When a stock movement names a presentation that has no row in the presentations table, the movement should count the quantity in base units, exactly as if no presentation had been given. Today it probably comes out as zero, so the sale goes through but inventory does not change.

Right now the movement reads the factor from presentaciones with ExecuteScalarAsync<decimal>. If presentacionId points to a row that is not there, the query returns nothing, and the non-nullable read probably yields 0. That makes baseQty zero, so the product row is locked and updated by nothing, and nothing reports it. I want to read the factor as decimal? and fall back to 1m, matching the existing null-presentation branch. The same fallback also covers a row whose factor column is NULL. I could reject the movement instead, but it runs inside the sale's transaction, so failing would block a sale over a missing catalogue row. Treating the quantity as base units is the reading the comment already uses for "no presentation".

The sale cancellation in the sales endpoints does the same factor lookup to put stock back. It has to get the identical fallback, or it would return a different amount than was taken out. Tests should check that a movement with a nonexistent presentacionId and cantidad 2 moves 2 base units. They should also check that a real presentation with factor 130 still moves 260, and that a cancel reverses exactly what the sale took.